The projectile script is harder to read than it should be. The variable used in the range-formula calculation is named as if it held a speed, but it holds a squared speed, which makes the following square roots look wrong. There are also a redundant cast and a pointless zero-vector offset. The code should read clearly, and behaviour must stay exactly as it is.

In Awake, myTransform is set to `transform as Transform`. The `transform` property already has the type Transform, so the cast adds nothing. In SimulateProjectile, the start position is set to `myTransform.position + new Vector3(0, 0, 0)`, and adding a zero vector changes nothing. The real source of confusion is `projectile_Velocity`. It is computed as the distance divided by sin(2θ)/g, which is the range formula solved for v². Both Vx and Vy then take its square root. A reader who sees "velocity" passed to Sqrt will likely think it is a bug. The comment next to it already explains that the value is squared, so I rename it to `projectile_VelocitySquared` to make the name say the same thing.

I am keeping the calculation exactly as it is. I am not folding the Sqrt into the assignment, because the comment's worked example (about 480.2, giving a speed near 21.9) describes the squared value. Edge cases such as an angle where sin(2θ) is zero stay as they are. The same pass fixes misspelled names in related files. A quick test should check that the flight duration and launch position are unchanged for the example values.